Some local variable names in the map drawing code do not match what they hold. In the airway label logic, the airway's distance is called `mid`. In the line hit-test, the squared segment length is called `widthSquared`. Readers have to work out what each value really is, which slows review and invites mistakes. The names should say what the values are, and a few one-use temporaries should be folded into their call sites. Behaviour and drawing output must stay exactly the same.

In this map control, the airway label block reads `distance_nm` from the airway into a variable named `mid`. A reader would take that for a midpoint, but it is the distance appended as " NM" once MapScale passes 500. In the mouse hit-test over `lineHits`, the code computes vx*vx+vy*vy for the segment vector. It skips segments where that value is under 1 and divides the projection by it to get the clamped parameter t. That value is the squared length of the segment, not a width. Naming it `widthSquared` makes the point-to-segment distance maths look wrong when it is not.

I rename these to `distanceNm` and `lengthSquared`. I also drop the single-use `type` temporary in the point drawing routine, so the airport-or-Kind choice goes straight into ChartSymbols.Point. I could write comments explaining the odd names instead, but fixing the names costs the same and removes the confusion for good. The same cleanup is going on in sibling files, such as `endpoints` becoming `origin` and `worldMask` becoming `backgroundDrawn`. The field `client.PlanPlannedRoute` also becomes `PlannedRoute` there, and I still need to check every reference to it across the project.

Nothing about the logic changes. The thresholds stay as they are: lengthSquared<1, the squared hit radius of 49, the MapScale cutoffs of 500 and 1200, and the point bounds check. Evaluation order and the format strings are also untouched. A test only needs to confirm that hits on line segments and airway labels behave as before. A compile is the main check that no stale name is left behind.